In the ProcessForce pick receipt batch handling code, two local variables have names that say nothing. One is the matching batch sub-line, found by distribution number, whose quantity is either added to or overwritten. The other is the manufacturing order document number taken from the line's "MorDocNum" property. That second value is passed to batch number generation and to the batch generator property lookup. Anyone maintaining this code has to work out what these variables hold. I want them renamed to say what they are, with no change in behaviour, so the batch logic is easier to read and review.

Right now the code finds the sub-line whose "DistNumber" matches batchNumber, ignoring case, and calls it `sbl`. It then either adds quantity to that sub-line's "Quantity" or, when overwriteBinAllocations is set, replaces it. Further down it casts line.Properties["MorDocNum"] to long and stores it as `mrv`. That value is turned into a string twice, once for DocumentsTools.GenBatchNumber and once for ProcessForceTools.Manager.GetBatchGeneratorPropertyDetails, both times next to docNum. The name `mrv` gives no hint that it is the MOR document number, and the sub-line is easily confused with `line`, so the names are the whole problem.

I'll rename the sub-line variable to existingSubLine. The code only touches a sub-line that already exists, guarded by the null check, and the new name says so. I'll rename `mrv` to morDocNum so it matches its source property and reads in parallel with docNum, which comes from "DocNum" the same way. I'm not moving the cast or the ToString calls and I'm not pulling them into a helper. The calls keep their arguments in the same order. The branch on overwriteBinAllocations keeps its exact shape. The point is that this stays a pure rename that reviewers can check at a glance.

Both variables are locals, so nothing outside this method should need to change. I should still search the file for any other `sbl` or `mrv` use in this scope so I don't leave a dangling reference; the compiler would catch one anyway. No behaviour changes, so I don't need a new test. Existing tests, if any cover adding to an existing batch sub-line with and without overwrite, and generating a batch number when batchNumber is empty, should still pass untouched.